Clicking the button a second time corrupts the table written to the temp text file. The last row of each table is written without a line break, so the next click's header row gets appended to the end of that row. Each click should produce a complete table, with a header row and two data rows each on its own line, so that repeated clicks stay readable and aligned.

The click handler opens file 1 and writes the header with two Print calls, ending it with a bare PrintLine. It writes the 张得功 row with PrintLine and the 李得胜 row with Print, and then closes the file. The existing comment admits that Print adds no line break. That means the next click's header starts on the 李得胜 line. A single click looks fine, with three lines, but a second click merges rows.

The smallest fix is to switch that last call to PrintLine, keeping the same TAB positions and values, and to drop the now-misleading comment. I could add a bare PrintLine after the Print, as the header does, but using PrintLine directly matches the row above and is simpler. The header's Print-then-PrintLine pattern is left alone, because it already terminates its line.

The test should click twice. It should expect six lines, and for each table starting at lines 0 and 3 it should check the header columns at 1, 9, 15, 23 and 31. It should also check that the next line starts with " 张得功" and that the following line exactly equals the 李得胜 row.